The summary-review printing code is hard to read because nearly every call carries casts that add nothing. Each custom row gap passes a null row frame wrapped in an explicit frame-type cast, and each long-text call wraps the right-margin value in an explicit double cast. The same noise runs through the sibling print units. I want these calls written plainly so the spacing and layout logic is easy to follow. The printed report must come out exactly as it does now: the same row gaps, text positions and fonts, with no change in which overloads are called.

In the summary-review unit, two loops walk a string list. A line starting with "** " becomes a sub-header, with a 6-unit custom row before it unless it is the first line (i == 0). Any other line goes through LongTextPrint, stretched from 0.0 to Report.GlueToRightMargin(). After each loop, and in the branch with no risks where RePrintEmptyLines runs, a 23-unit custom row closes the section. A small helper at the end prints aText only when it is non-empty, and adds a 6-unit row when NewRow is set. All of the custom-row NewRow calls pass (CyveviaRowFrameUnit.TCyveviaRowFrame)null as the frame, and all of the LongTextPrint calls cast the margin to double.

These casts do not change any value. A typed null is still null. The margin cast converts to a type the parameter already takes, so the compiler would apply the same conversion implicitly. What the casts cost is readability. The long argument lists hide the numbers that matter, such as the 6 and the 23, and the explicit double makes it look as if the margin needs some special conversion when it does not.

I am going to remove the casts in place rather than add convenience overloads or local helpers for "custom row with no frame". A helper would hide the spacing values behind another name, and the calls here are already short once the casts are gone. It would also mean new API surface on Report. Dropping the casts keeps every call pointing at the same method and reads plainly.

The risk is overload resolution. A bare null resolves cleanly only if no other NewRow overload with the same first two arguments takes a different reference type in the third slot. If such an overload exists, the call becomes ambiguous, or worse, quietly binds to a different method. I still need to check the NewRow overload set before relying on this. In the same way, if LongTextPrint had one overload taking an integer width and another taking a double, removing the cast could switch which one is chosen. I need to confirm that only the double-taking form applies for both the six-argument call and the four-argument call in the helper. If either check fails, I keep the cast at that call and only there.

The sibling print units carry the same pattern. There are (TRowSpacing)0 and (TTabAlignment)0 casts, (TStrings) casts on values that are probably already string lists, and a ModelClassRef cast. The literal 0 converts implicitly to any enum, so those casts can go. Casts of non-zero constants such as (TRowSpacing)3 are different: they are required and must stay. I will apply the same rule there: remove a cast only where the argument type already matches or converts implicitly, and only where the chosen overload stays the same.

Compiling is the first check, since an ambiguous null shows up as an error. Beyond that, a test should render the summary review for three cases: a risk list that has sub-headers, one that has plain lines only, and one that is empty. It should confirm that the output matches current output exactly, with the 6-unit gaps only before non-first headers and the 23-unit gap after every section. It should also confirm that the helper prints nothing for an empty aText and adds a row only when NewRow is true.